The database synchronization part of the CyroBex business layer no longer builds against the current shared interfaces. The enum members, error codes, log levels and data-layer call shapes it uses are out of date. The mode, transfer-mode, mapping-direction and error names were changed elsewhere, and the sibling parts of the business layer are being moved to the new names too. I want this part to compile again and to report and route the same situations under the current names. Synchronization with MT2 databases should keep working: outgoing packages, incoming updates, and the replication step it triggers.

Today `StartSynchronizationDB` sets `_DEMode` to `DEMode.SynchronizationDB` and checks the company with `CheckMtCompanyId`. It then configures the destination or source transport, depending on `CyroBexActionMode`, and picks a `MappingMode` before transforming and writing the data. It returns codes such as `S_CompanyId`, `S_IncorrectMtData`, `S_IncorrectProtBaseData`, `S_Error` and `S_Ok`. The replication section switches to `DEMode.Replication`. The rule-loading code logs its failures at `LogLevel.Fatal`. All of these names come from the shared specification, and since those enums were renamed, this file is probably what breaks the build now.

I map each old name to its current counterpart. The DB synchronization mode becomes `DEMode.SynchronizationSTDB`, and replication becomes `DEMode.ReplicationForSync`. The company check returns `SynchronizationMTCompanyIdIsEmpty`, which is the same code the MT path now returns. A missing source package gives `GetDataError`, a failed `SetData` gives `SendDataError`, the catch block gives `BusinessLogicGeneralError`, and success gives `NoError`. For transfer modes, the outgoing MakeAndSend/Full branch uses `Mt2_To_Mt3Client` and the GetAndUpdate branch uses `Mt3Client_To_Mt2`. For mapping, the outgoing branch uses `InternalToExternal` and the incoming one uses `ExternalToInternal`. I match these on the direction each branch describes, not on the old spelling. That direction is worth a second look against the mapping plugin's rules, because swapping them would compile and still produce wrong data. `LogLevel.Fatal` is changed to `LogLevel.Error` at each call site. The exception is still passed along in the catch block.

I considered adding aliases in the shared enums so that this file could stay as it is. But the MT and get-data parts are already moving to the new names. Two spellings for one value would make the mapping between them harder to follow, so I update this file to match them.

For the data-layer calls that pass a single name-value pair I pass an explicit third `null` argument to `GetResultFromDL` and `SendMessageToDL`. The newer business-layer code calls `GetResultFromDL` that way, and I want each of those call sites here to match one signature rather than lean on an overload. The message payloads themselves stay the same. For `SendSetContextNodeId`, I give `settings` and `checkDir` default values so shorter calls are possible. The existing call in this file still passes all three. Its guard compared `_DEMode` with `DEMode.ReplicationDB`, and I change that guard to `DEMode.SynchronizationSTDB`, the mode this file now sets. This is a real behaviour question, not only a rename. With this guard, `ObmetroHelper.ContextString` gets set whenever the method runs in DB synchronization mode. I need to confirm that this is intended, and that replication, which now runs under `ReplicationForSync`, does not also need the context string.

Some usings stop resolving or stop being needed, namely the Wcf namespace and `Specification.Classes`. I comment them out instead of deleting them, the same way the other parts do. `ResourcesManager` keys and log messages stay untouched. Other files will need the same renames and still need a check. That includes anything that switches on `DEMode` or compares returned `ObmetroErrorCode` values, since callers that test for `S_Ok` would otherwise quietly stop matching.

A test should run `StartSynchronizationDB` for each action mode. For each one it should check that the expected transfer mode and mapping direction reach the plugins. It should also check each return code: an empty company id gives `SynchronizationMTCompanyIdIsEmpty`, a null source package gives `GetDataError`, a failing write gives `SendDataError`, and an exception gives `BusinessLogicGeneralError`. It should also check that `ContextString` is set after `SendSetContextNodeId` runs in `SynchronizationSTDB` mode.